The TMEM configurator's list of missing detection items does not match what detection completeness actually checks. A tracking value other than 0 or 1, or an SM version below 1.0, fails detection yet goes unreported. Users should see every reason detection is incomplete.

Right now, when the appendix list of missing items is built, tracking is listed only if OriginalValues.TrackingActive is undefined or equals 0. The SM version is listed only when DetectedUnitType is TypeIIIPlus and SoftwareInfo.SMVersion is exactly 1.0. The existing comment admits that IsDetectionComplete uses != 1 and <= 1.0. So a tracking value such as 2, or a TypeIIIPlus unit reporting an SM version below 1.0, makes detection incomplete, and the message does not say why.

I'll align the two conditions with IsDetectionComplete, using != 1 and <= 1.0, and drop the comment, since the mismatch it describes goes away. Sharing one predicate between both places would stop future drift, but keeping the inline checks makes this a small change. I should still check that IsDetectionComplete really uses those exact operators. The == 1.0 test on a floating-point value was fragile anyway. A test should check that a tracking value of 2 and an SM version of 0.9 each add the matching entry, and that a tracking value of 1 adds nothing.